The schedule plan download in the API server no longer builds against the current libraries. It still pulls in namespaces the server is moving away from (Milk.Data, the mailing utilities, the WCF web-data types), and its calls into the document exporter no longer fit the exporter's signatures. Schedule plans should still export and download in the requested format, with the same file extension and content as before.

Today the action resolves the default extension for the requested format once. It passes that extension to `GetExporter`, so the exporter and the download file name agree. `GetPlan` then writes the document into a fresh `MemoryStream` that the caller takes over, left positioned at its end. The `using` directives for `Milk.Data`, `Jalbeno.ApiServer.Capabilities`, `Jalbeno.Mailing.Util.Extensions` and `Jalbeno.WCF.CommonTypes.WebData` seem to serve nothing here. With those references being pruned, they probably stop resolving. The sibling schedule-plan controller drops `Milk.Data`, the mailing and the WCF web-data imports too, and brings in `Jalbeno.Web` instead. The exporter calls are a separate problem. `GetExporter` now takes a third argument. `Save` with a bare `null` as its last argument probably matches more than one overload and no longer compiles.

I keep the current behaviour as close as I can. For `GetExporter` I pass `null` as the third argument, which should mean "no extra option". That still needs a look at what the parameter does with `null`. For `Save` I cast the argument to `(string)null` so the call binds to the string overload it used before. I don't pick a different overload, because that could change the output. The extension handling stays untouched. A test should download a plan in each supported format and check that the response is non-empty and that its extension matches the format.